The button wiring in UIGame4Player wraps each handler in an explicit `new UnityEngine.Events.UnityAction(...)` when adding and removing listeners. This is noisy and makes readers doubt whether removal works. The wiring should read cleanly and keep the same add/remove behaviour.

Today the component subscribes OnInviteFriend and OnClickSitdown to the invite and sit-down buttons' onClick events. The unsubscribe path sits in a separate method that follows, probably OnDisable. Both paths construct the UnityAction explicitly. That ceremony is why the removal code carries a comment explaining that a freshly built delegate still matches the one that was added. The compiler already converts a method group to UnityAction, so passing this.OnInviteFriend and this.OnClickSitdown directly produces an equivalent delegate. Delegate equality is based on target and method, so RemoveListener still finds and removes the listener.

I'm leaving the null checks on mInviteButton and mSitdownButton as they are. I'm keeping the existing comment because it still describes how removal behaves. I'm also not caching the delegates in fields, since equality makes that unnecessary. A test should enable, disable and re-enable the component, click each button, and confirm the handler runs exactly once. That catches a missed removal, which would show up as a duplicate call.